When I open a document in the interactive designer, its data providers that need a login never show the login prompt. For example, opening the drought-and-cold example and asking its GMD provider for experiments gives no chance to enter credentials. The designer should answer any login request from the providers of whatever document is open with the usual login prompt. Cancelling should give empty results without an error, and credentials the user asks to keep should be reused for that provider's later requests. Tests should cover this through the designer itself.

The login dialog can already answer the credential requests of a single provider through `LoginFrm.AnswerRequests(IDataProvider)`. Nothing in the designer calls it for the providers a document brings along, though. A document opened in `MainForm` gets its `DataProviderResource` entries loaded, but no one answers their requests, so a GMD lookup cannot get credentials from the user. What I want is an `AnswerRequests` overload that takes an `IDocument` and walks `DocumentResources.DataProvider`, skipping resources whose `Provider` is null. `MainForm` should call it whenever its document changes. I subscribe in the constructor before `Document` is first assigned, so the initial empty document goes through the same path as one opened later.

Testing this through `MainForm` shows a setup problem. The provider manager probably registers only the providers from assemblies that are loaded when something first touches it. At the moment, `ProviderPlugins.Load()` runs only in the `ProviderTests` constructor, so whichever test reaches the manager first decides what exists. An assembly-level xunit `BeforeAfterTestAttribute` that loads the plug-ins and seeds configurations before every test matches what the designer does at start-up. The test class is constructed before that `Before` runs, and the constructor reads `Settings.Default.DataProvider`. So the constructor has to keep its own `SeedConfigurations()` call, and I leave a comment saying why.

The prompt helper needs rework. At present `AnswerPrompt` starts a 50 ms timer and disposes it from its own tick once a visible `LoginFrm` appears. If no prompt ever comes, the timer keeps running and can answer a prompt in a later assertion or a later test. I'll have the tick only stop the timer, and return the timer so callers wrap each call in `using`. Disposal is then tied to the scope of one call. That also lets a test arm a cancelling answer as a tripwire: if a prompt appears when it shouldn't, it gets cancelled and the assertion fails. The `keep` argument always ends up true in the tests I want, so I drop it and always tick the keep box.

The new designer test opens `examples/drought-and-cold.xeml` under the base directory and picks the provider named "GMD". It then filters experiments by one chromatogram. With a cancelling answer the result must be empty. With "xeml" it must be exactly `Cold_2011`, and afterwards the `GmdDataProvider` configuration should hold the user name "xeml". That last check pins down that the kept credentials land on the document's provider instance and not on some other copy.

The EnzymeLab test changes order. It logs in first with keep checked, then validates a mapping while a cancelling answer is armed. Getting `Found` proves the kept credentials were reused, because a prompt there would have been cancelled and the lookup would have failed. The old version only asserted `Found` and could not tell whether a prompt had appeared.

The GMD line in `CancelledLoginGivesNoRowsAndNoException` is now covered by the designer test's cancel case, which goes through the real wiring, so I remove it there. The EnzymeLab assertions in that test stay. One edge case is left for me to check: a document whose provider resource failed to load has a null `Provider`, and the overload must tolerate it. Another is that a second `DocumentChanged` attaches answers again to a provider that already has them, and I still need to confirm whether the single-provider `AnswerRequests` is idempotent in that case.